The minimum boot length rule cannot be run by itself. Boot taps are only checked for short boots when the boot multiplier check is enabled, so a user who turns on just the boot length check gets no flags. Each rule should follow its own check setting.

Today the QC loop calls QC.MinimumBootMultiplierCheck only when window.MinimumBootMultiplierCheck is set. Inside that method the width-multiple test and the BootLimit length test both run unconditionally. So the length rule depends on the multiplier toggle, and the window's MinimumBootLengthCheck has no effect of its own. Adding a separate QC method would duplicate the geometry work (m, topLength, Width). I'd rather keep one entry point and call it when either window flag is on. Inside the method, in both the tap branch and the top-length branch, I guard each rule with its own QCSettings.Default flag.

The ordering stays as it is. A part that fails both rules gets only the "BOOT < WIDTH*" flag. With the multiplier check off, a part that is too short by width alone is not flagged, but it still falls through to the length test. I should confirm that the window flags are written into QCSettings before the loop runs. Tests should cover each toggle alone, both toggles on, and neither on.